When an enclosure that has been turned a quarter is extended from its menu, the grown enclosure does not sit where it should. After the extension its occupied cells are not its old footprint plus the confirmed piece. The whole enclosure appears shifted, so cells the player never chose get covered and the base no longer matches its model. Extending a turned enclosure should leave the existing footprint exactly where it was and add only the piece the extension mode offered. The enclosure job test should cover this case too.

The existing test extends the enclosure only in its unturned state and only checks counts: space grows by two, one extension is recorded, local cells grow by sixteen, and coins drop by 100. All of that can pass while the occupied cells end up in the wrong place. It also only turns the enclosure later, after extending. In the module that rebuilds local cells when a piece is added, `_localCells` is replaced and `UpdateOccupiedCells` is called, but the anchor `_x`/`_y` is left where it was. For a turned shape the anchor is where the rotated shape's top left stands. Growing the shape can move that top-left cell, so the same anchor places the whole enclosure somewhere else.

The fix belongs in the module, right after `_localCells` is reassigned and before the occupied cells are refreshed. When `_rotation` is non-zero, I rotate the new local cells around the origin by the negative of the rotation, take their top-left cell, and shift `_x`/`_y` by the difference from the old top left. When unrotated I use `topLeft` itself, so the shift is zero and current behaviour is unchanged. I could instead recompute the anchor from the piece's world cells, but this keeps the existing top-left convention and touches only the offset. The sign of the angle needs a careful look, because getting it wrong passes silently at 0 and fails only when turned.

The test must reach this case. So before extending, I turn the enclosure a quarter through `icon_drehen_verschieben` with the rotate and confirm buttons. That means `buttons` has to be fetched earlier, before the footprint is captured. Instead of only asserting the input mode's type, I cast the current mode to `EnclosureExtensionInputMode` and record its `OccupiedCells` as the offered piece. This still fails if the mode is wrong, and it gives the exact cells expected.

After confirming, I assert that the sorted occupied cells equal the sorted union of the old footprint and the piece. That pins the anchor correction directly. The later step that turns the enclosure again now starts from an already-turned state, so its comment should say "a quarter more". That step's check that the enclosure is found where its model shows then also covers rotating after a turned extension.